The sales import test (IVente) can report a nonzero error count on the second, valid import with no explanation, so nobody can tell which line failed or why. Probably the cause is that the sale header, line and detail tables (entvte, ligvte, detvte) can hold rows whose numbers are ahead of their serial sequences, so new inserts during the import collide. The test data setup should leave these tables ready for inserts, and an error-count failure should print the import journal so the cause is visible.

In Donnees, the test initialisation walks a fixed list of tables: magasin, modele, critmod, libtaille, code, article, entcde, entmvt, ligmvt, mvtmagasin and mvtlig. For each one it moves the serial sequence of no_<table> to the greater of the current maximum and the sequence's next value, so rows inserted earlier with explicit numbers cannot clash with rows the test or importer inserts next. The sales tables are not in that list. The IVente test writes into entvte, ligvte and detvte, so if the database already holds sales rows numbered past their sequences, the import probably hits duplicate keys and counts errors. The sale tables follow the same no_<table> naming, so adding them to the list fixes that in the same way as the others.

The second problem is how the test reports a failure. The first import keeps its journal and passes it to the assertion. The second import throws its journal away and only checks e.CptError against 0, so a failure says "expected 0" and nothing more. I am assigning that import's result to journal and passing string.Join("\n", journal) as the assertion message, as the earlier assertion already does. The test's meaning stays the same.

The test should still pin down the same things. It checks that a line with no date is rejected with "Le champ Date est obligatoire". It checks that two valid lines for the same shop and date give no error and a stock of "2" for M1. It also checks that they land in a single sale with a total quantity of 3 and a total price of 29, which confirms that the two sale lines are grouped correctly.